The RS.ge waybill window builds its shipping type, transport type and shipping costs type dropdowns from `DirectoriesInner` data views through a bare, unqualified name. Related windows across the code are being moved to use the Georgian directory views under `QuataVik.Core.UI.GE.DirectoriesInner` by their full name. I want the waybill window's three dropdowns to resolve unambiguously to the GE views, so they show the correct Georgian lists. The form's layout and behaviour should otherwise stay the same, consistent with the other waybill-related windows.

In `RSWayBillWindow`, `DD_ShippingType` gets its items from `New DirectoriesInner.ShippingTypesDataView(True)`. In the collapsible `gmrohOtherInfo` group, `DD_TransportType` is built from `New DirectoriesInner.TransportTypesDataView(True)` and `DD_ShippingCostsType` from `New DirectoriesInner.ShippingCostsTypesDataView`. All three rely on `DirectoriesInner` resolving through whatever imports or root namespace the file has. That name is partial. If more than one `DirectoriesInner` namespace is reachable, or the imports change, the compiler either reports an ambiguity or binds to the wrong set of views. The window is explicitly the RS.ge one, so it should always get the GE directories.

The other windows changing alongside point the same way. `MTReturnFromCustomerWindow` swaps a bare `TransportTypesDataView(False)` for `QuataVik.Core.UI.GE.DirectoriesInner.TransportTypesDataView(False)`. Its validation also moves from `TransportTypes.DoorToDoor` to `Core.GE.Common.GEConst.TransportTypes.Cars`. So the transport-type enumeration and its views are being pinned to their GE homes. Here I only need to follow suit for the view references. I will fully qualify each one with `QuataVik.Core.UI.GE.DirectoriesInner`.

I considered adding or changing an `Imports` alias at the top of the file. That would still leave the binding implicit and easy to break again. The file already spells out full paths elsewhere, for example `QuataVik.Core.GE.Resources.ShippingType`, so full qualification matches the local style and leaves nothing to the resolver. The constructor arguments stay exactly as they are: `True` for the shipping and transport type views, and none for the shipping costs view. The control parameters also stay as they are: the label resource, `False`, `False` and `HorizontalAlignment.Stretch`. Only which class gets instantiated becomes explicit.

I still need to check that the qualified namespace really contains these three classes with these constructors. I also need to confirm the values they produce match what the waybill code later compares against, now that transport types are compared to `GEConst.TransportTypes` members. Any other bare `DirectoriesInner.` references in this file deserve a look too. A test should open the window and confirm that each of the three dropdowns fills with the GE lists. It should also confirm that choosing a transport type and a shipping costs type round-trips into the document fields.